On the SDMX registry master form (and the NORREDEX 3W form), the image-only New and Delete buttons grow to a text button's size when the font is applied, and they end up overlapping. They should keep their designer size and sit side by side, so both stay visible and usable.

The forms' font pass, ApplyFont, gives every Button the 75 x 21 size of a text button. DI5_HoverGradientButton inherits Button, so the small image buttons such as btnNew and btnDelete get stretched and overlap. Special-casing this type inside the font pass would be another branch to keep in step. Having the control derive from ButtonBase takes it out of the pass, because it is then no longer a Button. It still paints its gradient and handles the mouse itself. The type's summary needs a line explaining why it is not a Button, since the base class now looks odd.

ButtonBase has no public PerformClick, so the tests can no longer call it. Here the test calls the protected OnClick through DataAdmin2.Invoke. The NORREDEX test does the same with CallPrivate, and its loop now types the buttons as ButtonBase. Before clicking, the test should assert that the bounds of btnNew and btnDelete do not intersect, so a regression in sizing fails loudly.